The shared prefabs (the reward icon, the reward window, the item info window, the notice window) are each registered in several area tables. Some of those registrations disagree, such as which components RewardIcon carries. Each should be registered once, in one place that every area relies on.

In this file the combat knock-out hint section is followed by a registration of "RewardIcon" with only typeof(RewardIcon). Other area tables register the same prefab too: the dungeon table, the sweep reward table (where it also carries Image), and the activities table. The reward window, the item info window and the notice window are likewise spread across the activities, mail and bag tables. The duplicates are redundant and can drift. The activities copy of the notice window adds Canvas, but the common one does not. Whichever registration wins then decides the components.

I'm moving these into the common prefab table next to noticeWindow and keeping the fullest form of each except RewardIcon. That means noticeWindow gets Canvas, and RewardIcon is registered with RewardIcon alone. The sweep table's Image goes, so its need for Image still needs a look. Here I only drop the duplicate. Parts and values that refer to the prefab by name, like DungeonInfoView's _rewardItemPrefab asset, stay in their own tables. A test should check that each shared prefab is registered exactly once and keeps the expected components.